The user-password collection loader tests the handler's response against the bare number 200 and contains a misspelled local variable. This is hard to read and inconsistent with code that names response codes. It should use the framework's named success code and a correctly spelled variable.

Today the loader builds an empty HashSet of UserPasswordModel, calls _handler.GetAll(), and fills the collection only when response.Code equals the literal 200 and the response is a ResponseList<UserPasswordModel>. The magic number hides the intent. The pattern variable is also spelled "resposneObject", which is an easy typo to copy. The framework probably has a Code type in GALREVAN.Framework.Models with an OK member, so I import that namespace and compare against Code.OK. I rename the variable to responseObject, including its use in the foreach.

I still need to check that Code.OK has the value 200. I also need to check that response.Code's type compares cleanly with it, either the same enum or an int constant. If it is an enum while Code is an int, the comparison will not compile or may need a cast. A test should confirm that a successful ResponseList fills Collection and that a response with a non-OK code leaves it empty.